Each cargo test class repeats the same setup: it takes the CargoGateway fixture, makes its own temporary app folder and deletes it on dispose. ScheduleTests and PickVanTests copy this by hand. Keep that setup in one place so new cargo test classes stop copying it.

ScheduleTests implements IClassFixture<CargoGateway> and IDisposable by itself. It stores the gateway in a private field, makes _folder with Directory.CreateTempSubdirectory, and deletes that folder recursively in Dispose. PickVanTests does the same, except that its Dispose also clears _gateway.Server.Log before deleting the folder. I am putting the shared part into an abstract CargoTests base next to CargoGateway. The base implements IClassFixture<CargoGateway> and IDisposable, holds _gateway and _folder as protected readonly fields under the same names, and its constructor takes the gateway.

A helper method would still leave each class handling the fields and the fixture interface itself. A base class handles them once. Its Dispose is virtual, so PickVanTests can override it to clear the log and then call base.Dispose(). That order keeps the log cleared before the folder is deleted. ScheduleTests needs no override, so it keeps only a constructor that passes the gateway to base, along with its [Collection("cargo")] attribute. The base uses IClassFixture, so its file needs a using for Xunit. Since no behaviour changes, the existing tests passing as they are is the check. Each test should still get a fresh folder, and that folder should be gone after disposal.